When a SELECT using Top is built once and then gets another column, building it again should give SQL that still includes TOP(5) and both columns. Nothing currently pins this down. A stale or broken rebuild would emit wrong queries without anyone noticing.

The tests in this namespace build a SqlSelectFrom, capture its output with Recorder.Build, change the statement, and then check the normalized SQL. The neighbouring test, RemovedPartitionExpression_LeavesTheOverClause, follows that pattern. The Top path has no such coverage for a second build. If Top's state is consumed, cached or reset during the first SqlBuilder pass, a later Column call could produce SQL without the TOP(5) prefix. A column could also be missing. I'm only adding a test here. Whether the Top handling needs a fix I'll find out from running it, not assume.

The test calls Top(5).Column(c.Id), records, adds c.Name, and asserts that ISqlComponent.SqlBuilder() returns true. It then compares Norm(r.Sql) against the full statement: TOP(5), both aliased columns in order, and the FROM [Customers] AS [T#] clause. Going through the recorder rather than calling ToString checks that the rebuild reaches the same sink.